Adding employees or biometric users to the local lists rejects or accepts entries against a wait-time error constant instead of the actual capacity limit. The 10000-entry list capacity should govern these limit errors, so list-full rejections happen at the right size.

Both capacity checks compare list sizes against TEMPO_ESPERA_ERRO, which by its name is a timeout or wait value, not a record count. The comment above the employee check says the list holds at most 10000 employees, and the bio check returns ERRO_LIMITE_USUARIOS_10000. So the numeric bound has nothing to do with the intended limit. Depending on what TEMPO_ESPERA_ERRO holds, lists probably fill up far too early or never report full.

The fix is to compare against the real capacity constants. For employees that is Limites.NUMERO_DE_EMPREGADOS_REP_PLUS. For biometric users it is TemplatesBIO.LIMITE_USU_FIM_REP_PLUS_V2 from the framework. I would rather reuse those than hardcode 10000, because they are where the device limits already live. I still need to confirm that both values really are 10000. I am keeping the existing operators: >= for employees and > for bio. The bio check therefore allows one extra entry, which still needs a look.

Tests should pin the boundaries. Adding to a list of limit-minus-one succeeds. Adding to a full employee list returns ERRO_LIMITE_EMPREGADOS. Field errors are still reported before the limit error.